In PackSpecModel, the private helper called after level sync and on every change to PackSpecLevels is named RefreshStuff, which says nothing about its job. Give it a name that describes what it refreshes, so the constructor and the collection-changed handler read clearly, with no change in behaviour.

RefreshStuff runs in two places in the constructor. The first is right after SyncCollection fills PackSpecLevels. The second is inside the CollectionChanged handler, after each level's Index is reset to its position in the collection. Its body starts by ordering PackSpecLevels by Index. Together with the comment that levels are numbered in collection order, that tells me it updates level numbering and related links, probably a parent/child chain between levels. The name hides all of that. A reader has to open the method to learn why it runs after every add, remove or move.

Renaming it to RefreshLevelNumbersAndLinks keeps it private and leaves its body alone, so the only edits are the declaration and its two call sites. I'm not splitting it into separate numbering and linking methods. That would change structure for no gain. Because the method is private, nothing outside this class should reference it, but I'll grep to be sure. Existing tests covering renumbering should pass unchanged.